When an NFe 4.00 text file is converted to XML, the state-level IBS refund group gDevTrib writes pDevTrib before vDevTrib. That is the reverse of their order on the input line. The refunded value should come first and the optional rate after it, so the XML follows the line's field order.

In this command, inside the try block, AddOptionalTag for pDevTrib runs before AddTag for vDevTrib. The output order simply follows the call order. So the optional rate lands ahead of the required value even though it sits later on the line, and the existing comment describes exactly this. The municipal and CBS gDevTrib commands have the same reversed order. All three should be fixed together so the groups stay consistent. The fix is to put the AddTag call for vDevTrib first and the optional call after it. AddTag is also the call that passes "<gDevTrib>" along with NotaDetImpostogIBSCBSgIBSUFgDevTrib, so it probably opens the group. That is one more reason for it to come first.

There is also an edge case. When a line is too short, indexing arrFields[vDevTrib] throws IndexOutOfRangeException. With vDevTrib first, that throw happens before pDevTrib can be written, so no partial pDevTrib is left in sb. The old comment's remark about element order needs replacing to describe the new order.

A test should build an item with all three refund groups. It should assert that there are no errors and that each gDevTrib's child elements are exactly vDevTrib then pDevTrib.